Nothing tests the site's behaviour when the licence is refused. The page tests run without Global.asax, so its request gate never acts. I want coverage that, as on the real site, pages end up at the Unlicensed error page and API routes are refused with 403.

The page test host copies the site but skips Global.asax. Because of that, Global's request gate is never wired and every page test runs as if no gate existed. That suits the existing tests, which exercise the pages' own handlers, but it leaves the gate untested. I don't want to fake or bypass the licence check. Instead I want the test site to run with Global.asax present, so the application refuses the licence by itself and the gate acts as it does in production.

I'll have the host start a second site that keeps Global.asax. It gets its own directory and database and is cached separately from the gateless one, so the existing tests stay unaffected. Under Mono, Server.TransferRequest is unsupported, so the gate probably redirects. The test should therefore pin down the redirect: Default.aspx, Account/Login.aspx and ARWebServer/Data/Models.aspx each answer "302 /Error/Unlicensed.aspx". The test should also check that Error/Unlicensed.aspx itself renders "Cannot connect to license server" rather than looping, and that License/Features returns 403.